The generated wrapper for IPngExtendedParams has two flaws. First, passing null to its copy constructor leaks native memory and leaves a half-registered wrapper behind before the exception is thrown. Second, the shared vtable thunks and managed tables are built lazily without coordination, so wrappers created concurrently on several threads can race. Both should behave correctly.

Today the copy constructor that takes another IPngExtendedParams allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance, and registers itself in NativeToManagedMap. Only then does it check whether _0 is null and throw ArgumentNullException. When that throw happens, the native block is never freed and the map still points at a wrapper that never finished constructing. The fix is to run the null check first, so nothing is allocated or registered when the argument is invalid. The message and parameter name stay the same.

SetupVTables has a different problem. After the destructorOnly early return, it fills the static _Thunks lazily with an "if null then build" check, and it builds the managed vtables the same way. Two threads can both see null and both build, or one can read tables that are only half written. A double-checked pattern would need careful publication of several fields. A single static lock object, held around everything from the thunk check through writing __ManagedVTables[0] into the instance, is simpler and probably cheap enough, since this runs at most once per wrapper. Tests should check two things: a null argument throws without adding an entry to NativeToManagedMap, and parallel construction gives every instance the same valid vtable pointer.